The double-formatting helpers in the stock module (TryConverts, TryPercentConverts, TryConvertToChineseUnitNumber) can only be called as static methods with the number passed in. Callers want to invoke them directly on a double value, for more readable formatting code at call sites.

Today these three helpers take a plain double parameter named file. They return 暂无 when the value is NaN and otherwise format it. Callers have to write the class name and pass the number in, which reads poorly where many fields are formatted in a row. Adding the this modifier to the first parameter turns each one into an extension method on double. Existing static-call sites keep compiling, so nothing breaks. That is better than adding separate wrapper methods that would duplicate the NaN handling. This only works if the containing class is static and non-nested, which I still need to confirm at the class declaration.

The string overloads that show -- for unparseable text I leave as they are, because making them extensions on string would clutter IntelliSense for every string. The NaN-to-暂无 behaviour stays unchanged. The other files probably switch their call sites to the value.TryConverts(format) form, and a quick test should check that NaN still yields 暂无 through the extension syntax.